Member search in the select-member dialog handles special characters unreliably. The form XML-encodes the typed text itself, while the search command writes whatever it gets straight into the request XML. Any other caller that forgets to encode can produce broken XML, and the form's copy of the search text is no longer what the user typed. Encoding should happen exactly once, inside the command, for every caller.

Today each of the four search handlers in the form trims txtSearchString.Text and passes it through xmlEncode before the empty check and before handing it to the command. The command's OnWriteParametersNodeChildren then appends m_sSearchString between the searchstring tags with no escaping. Correct XML therefore depends on every caller remembering to encode. Within the form, the value held in search is probably the encoded form, which is awkward if the handler uses it for anything besides the request. The escaping belongs where the XML is built, so I'm having the command run the value through System.Security.SecurityElement.Escape when writing it.

Once the command escapes, the form must stop calling xmlEncode in all four handlers. Otherwise text like "a&b" would be encoded twice and the server would search for "&amp;" literally. The spaces-only case behaves as before: trimming gives an empty string, and the Length check rejects it. I still need to check whether xmlEncode has other uses or is now dead, and whether other callers of the command already pre-encode and would double-encode too. A test should send input containing &, <, >, quotes and apostrophes and confirm each appears escaped exactly once inside searchstring.